Under Mono, editing a signal's CAN ID, or switching its ID type, in the signal configuration grid makes the form recurse without end and hang or crash. Reformatting the ID cell must still work, but it must settle after a single pass.

The CellValueChanged handler reformats the ID cell whenever the ID or the ID type changes. For STD it writes the value masked with 0x7ff as three hex digits, and for EXT the value masked with 0x1fffffff as eight hex digits. It always writes the result back into COLS.ID. On .NET, assigning an equal value probably raises no event. Mono raises CellValueChanged anyway, so the write re-enters the handler, which writes the same string again, and the loop never ends.

I'll build the formatted string first and compare it with the current cell text through GFuncs.GridValue, which turns a null value into "". I assign only when the text differs, so one real reformat happens and the next pass finds nothing to change. Ignoring the event with a re-entrancy flag would also work, but comparing values fixes the cause with less state. IDs that don't parse are left alone as before. A test should set an ID and check it comes back formatted, for example "18FF0001", without the handler looping.